When a number slider's field has a range with no upper limit (for example, an integer from 10 to positive infinity), the slider's maximum gets reset to 0, which leaves the slider useless. A bound that the field's ranges don't define should keep whatever value the slider already has. Only bounds that are actually given should replace it. Then open-ended ranges work, and the 10..50 case should read back as "10..50".

GetMinAndMaxValue in the number slider goes through the field's ranges and collects the lowest inclusive minimum and the highest inclusive maximum. It tracks with useMin and useMax whether each bound was found. After the loop it assigns _sliderControl.MinValue and MaxValue under conditions on those flags. Right after that, though, it unconditionally assigns _minvalue and _maxvalue again. They overwrite the conditional ones, so the conditional assignments do nothing. Any bound with no inclusive limit ends up as 0, and so does a missing Field. The doc comment even describes this as the rule ("becomes 0 here"). The fix is to delete the trailing unconditional assignments and reword the summary and the missing-Field comment so they say the bound is left alone. I'm not adding a separate default for infinity. The slider already carries sensible bounds, so keeping them is the simplest behaviour and matches what the conditional block was meant to do. I should still look at how the flags are set across the integer and other DataType branches, to be sure the guard conditions pick the right case.

For the test, I'll subclass BlaiseNumberSlider in the controls test class so I can reach the protected members. Set the bounds to 0 and 50, run GetMinAndMaxValue with an IntegerType range of 10 to PositiveInfinity, and check that GetMinValueString/GetMaxValueString give "10..50". That checks both that the given minimum is applied and that the missing maximum is kept. Constructing the slider needs Helper's column and row pools set up first.